The employee-info delete test leaves a folder on the machine. Creating the tax-table folder can also create the shared common application data folder above it. Afterwards that parent folder is left behind when it did not exist before. A test run should leave the machine as it found it.

Right now the test records whether GaltezaLocalFilePaths.TaxTablePath exists before it calls Directory.CreateDirectory. In the finally block it deletes that folder if it was new. CreateDirectory also makes any missing parents, though, and the tax-table folder probably sits under CommonAppDataPath. On a clean machine that parent gets created and is never removed. I'll record up front whether CommonAppDataPath exists. After the tax-table folder is gone, I'll delete the common folder if it was new. The order matters because a parent can't be deleted while its child is still in it.

Tracking every ancestor generically would be heavier than this one test needs. The 941 form test already gathers its made folders and deletes them only when they are empty. Here a plain non-recursive Directory.Delete fails loudly if something else wrote into the folder, and that failure is worth noticing. One thing still needs a look: whether TaxTablePath really is a direct child of CommonAppDataPath, or whether there are levels in between. A clean-machine run should leave neither folder behind.